The ship-status GUI code is hard to read because of vague or misleading local names. The format template that builds the full multi-line ship readout is called as if it held only the ship's name. Loop variables are single letters. The ammo count string has a two-letter name. Similar short names show up in the sibling GUI screens: `s`, `m`, `item`, `str`, and `label2`/`label3`. I want these renamed so each name says what it holds. The work should be a pure readability cleanup, and what the screens display and how they behave must stay exactly the same.

This screen builds a stats label from a private readonly format string. The string is concatenated from pieces holding slots {0} through {13}. The first slot is the ship name, and the rest cover mass, hull, fuel, cargo, thrust, jump range, rotation, power and so on. The field is named `shipName`, which suggests it holds only the name. That is the worst offender, because someone reading the `string.Format(shipName, ship.Name, ...)` call could reasonably think the name is being formatted into itself. I'm renaming the field to `shipStats`, which matches its doc comment about fourteen arguments.

The smaller names need the same treatment. The weapon loop uses `t` over `ship.GetActiveModules<Weapon>()`, and the equipment loop also uses `t`. They become `weapon` and `equipment`. In the mount-point loop, the ammo text for an `AmmoWeapon` is `lb`. It gets passed to `MeasureString` twice to centre the label above the mount, so `ammoText` tells a reader what is being measured.

I'm doing this by renaming only, not by restructuring. The weapon and equipment lists could be built with `string.Join`, and the format string could move to named interpolation. Both of those would change the code's shape, not just its names, and that goes beyond a cleanup. Keeping it to renames means a reviewer only needs to confirm that each rename is consistent and shadows nothing.

The shadowing check is real work here. There is already a field `this.weaponNames` next to a local `weaponNames`, and the code tells them apart with `this.`. My loop variable `weapon` doesn't collide with either. I still need to make sure no field or local named `weapon`, `equipment`, `ammoText` or `shipStats` already exists in the scope of each rename. The field rename also has to reach every use of `shipName` in the class, so I'll search for it rather than rely on the one call site I know about. Because it's private, nothing outside the class can refer to it.

The sibling screens get the same kind of treatment:
- `s` becomes `sprite` and `m` becomes `module` in the inventory/store handlers.
- `item` becomes `mountPoint` in the mount-point loop.
- `str` becomes `ammoText`, which also drops the unnecessary `@str` verbatim prefix.
- `labelP`, `label`, `label2`, `label3` and `label4` become `energyLabel`, `shieldsLabel`, `hullLabel`, `temperatureLabel` and `speedLabel`.

Control `Name` strings such as "Energy" and "AmmoRemaining-" must stay as they are, because lookups match on them. Only local identifiers change.

Verification is mostly about showing nothing moved. It should compile cleanly with no new shadowing warnings. The stats label text should match character for character for a sample ship. The weapon and equipment lists should be unchanged. Ammo labels should show the same "loaded/capacity" text at the same positions. If there is a snapshot or UI test that renders these screens, running it before and after would pin that down. Otherwise a manual look at each screen with an ammo weapon installed will have to do.